The bit array behaves wrongly at two edges. Adding the first bit to an empty array allocates an extra storage block it does not need. Shrinking the length leaves the dropped bits set, so growing again or adding brings back stale true values. New or regrown positions should always read false, and storage should match the length.

In Add, a new int block is appended whenever m_bitlength is a multiple of 32, which is meant to mean "every block is full". Zero is also a multiple of 32, and an empty array probably already owns one block, so the first Add grows data to two blocks while only one bit is in use. I only want to grow when the length is nonzero and a multiple of 32. Anything that compares or walks data by its Length probably goes wrong with the spare block, so I should check those places.

In the length setter, m_bitlength is set to the new value but the bits past it in the last block are left as they were. Growing again, or an Add that probably only ORs in the new bit, then exposes old true values. After the assignment I mask the block at index (value - 1) >> 5 with UppermostMask. It has to come after, because that mask probably depends on m_bitlength. I skip value 0, since the index would be -1. I also need to confirm that UppermostMask keeps the whole block when the length is an exact multiple of 32. Tests should check that Add on an empty array keeps one block, and that setting a shorter length and then a longer one, or adding, reads false at the dropped positions.